The helper that writes a function's name into generated SQL is called AppendFunctionArgument, which suggests it writes an argument. That misleads anyone reading or maintaining the function-call SQL generation, and the nearby comments repeat the wrong name. The helper should have a name that says it writes the function name, with its behaviour unchanged.

In the function-generation path, the method that writes the function's name is AppendFunctionArgument. It runs when appendName is still true: in the EDM branch, once the mapped-name check has not cleared the flag, and again before the opening parenthesis for non-EDM functions. Its own comment says it writes an optional qualifier, a dot, then the helper-formatted name, so it produces the callee's name. The actual arguments are written later, in the loop over function.Arguments. The name is simply wrong, and the comment about skipping the schema and alias logic for mapped names points readers at it.

I'm renaming it to AppendFunctionName rather than adding a correctly named wrapper, because a wrapper would leave two names for the same thing. I'll update both call sites and the comment. The method is internal, so other code in the assembly may call it. I still need to search the project for other callers, including subclasses and friend assemblies, since no other files change. No behaviour changes, so existing SQL-output tests for mapped, niladic and non-EDM functions should pass unchanged. Those tests are what confirm the rename.